This utility file in the Assets.Scripts.com.game.utils namespace pulls in several using directives that nothing in it references any more. They add compiler and IDE noise and make the file's real dependencies harder to see. The file should import only what it actually uses, with no change in behaviour.

The file currently imports com.game.module.core, com.u3d.bases.loader, com.game.module.fight.vo and com.u3d.bases.consts, alongside many namespaces it really relies on, such as map, sound, display, story and Tile. The four I'm dropping appear to be leftovers. I'll confirm that no type in the body resolves through them, because removing a using directive whose types are still referenced breaks the build. I'll also check for extension methods brought into scope by those namespaces, since those fail to compile at call sites rather than at the import. Ambiguity works the other way: dropping a namespace can only remove name clashes, never create new ones.

I'm removing the directives rather than fully qualifying anything, because nothing should need them. Related files probably get the same treatment. The check is a clean compile with identical runtime behaviour. No new test is needed.